When a guest taps a feature that needs an account, such as co-op with friends, the RegisterGuestAccount popup opens with an empty message label. The player sees "sign up" and "not now" buttons but no explanation of why. The popup should show the main menu's sentence explaining that online features need an account, unless whoever opens it supplies its own message.

The scene table builds the popup under UI Root/RegisterGuestAccountPopup. It wires m_CallToAction_MessageText to the Message object, which carries a UILabel, but it gives that label no text. The popup's start hides the offer. When an opener passes a message, it probably writes it into that label, and this still needs a look. With no message passed, nothing fills the label, so it stays blank. The fix I want is for the label itself to hold the default sentence, "You need to sign up for an account to access online features. To play and chat with friends, and play new game modes, tap Sign Up now!" An opener that gives its own message still overwrites it. I'd rather not add a fallback string inside the popup's code, because setting the label's own text in the table matches how the table already sets component fields.

I'll update the comment above RegisterGuestAccount to describe the message default. The co-op test should assert that after clicking CoopWithFriendsButton, the Message label's text starts with "You need to sign up for an account".